The message severity enum has been renamed from all-caps members such as `ERROR` to PascalCase members such as `Error`, in line with usual .NET naming. The IFC entity parsers (IfcFlowMeter, IfcFlowMeterType, IfcBooleanResult and the others, across the Ifc4 and Ifc4x3Add2 namespaces) still pass `Messages.Type.ERROR` when they report attribute parse failures. Those call sites should use the new member name so the parsers build against the renamed enum. Reporting must behave exactly as before: the same severity, the same message text, and the same fallback to null entries.

In this IfcFlowMeter reader, each attribute after the global id is handled the same way. The code takes `data[n]`, or "$" when the list is too short, and calls `TryFromIfcString`. If that call fails, it sets `allOk` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message that names the entity, the id and the raw text, and puts a null `Entry` in the slot. For IfcId slots the fallback is `IfcId.Null`. For the predefined type it is `IfcFlowMeterTypeEnum.NULL`. At the end the reader returns the flag and the constructed entity, so a record is always built even after failures.

The only problem is the enum member. The severity type now spells it `Error`, so every reference to `ERROR` needs updating or it will probably fail to compile. Nothing about the parsing logic is wrong. The branch structure, the fallback values, the message strings and the returned tuple all stay exactly as they are.

I keep this a pure rename at every call site. I do not want to add an obsolete `ERROR` alias to the enum. An alias would keep both spellings alive and leave the old one in use in a large set of parser files. Another option is a helper that wraps "log a parse error and fall back". It would shrink these repetitive blocks, but it would change the structure of many files at once and mix a refactor into what should be a mechanical rename. The other readers use different local styles: `success` instead of `allOk`, one-line if statements, and the fully qualified `Obtevia.Messages` in the Ifc4x3Add2 namespace. I leave those styles alone and change only the member name.

Only the `Type.ERROR` token may change. Other all-caps names must be left as they are, including the `IfcFlowMeterTypeEnum.NULL` and `IfcBooleanOperator.NULL` fallbacks, and so must `DataEntry.Null`. A blind search-and-replace on "ERROR" could also hit text inside message strings. None of the messages here contain that word, but it is still safer to match on `Type.ERROR`. I also need to check every file that calls `Messages.Handle`, since more severities than `ERROR` may have been renamed (probably `WARNING` or similar). Any remaining all-caps member would leave the build broken. That includes the other parsers that change alongside this one and anything else outside the generated entity readers.

For tests, the compiler does most of the work: once every call site uses the new name, the solution builds. Beyond that, a test should feed an IfcFlowMeter record with an unparseable attribute, say a malformed owner-history reference. It should assert that the returned flag is false, that the entity is still produced with a null entry in that slot, and that exactly one message with severity `Error` is logged with the unchanged text "IfcFlowMeter #id : Cannot parse Entry<IfcId> from ...". A second case should pass a record with fewer fields than expected. This exercises the "$" default and confirms that the missing fields are treated as null. If that input was accepted before, it should still produce no error now.